Taking narrative photos breaks when a point of interest has no photo node. Outside the editor the photo routine throws a null-reference exception as soon as it tries to configure the missing camera. Inside the editor it silently skips ahead, which leaves the scene half set up: the photo camera is not deactivated and the POI meshes are not restored. A POI without a photo node should simply produce no photo, with the same behaviour in and out of the editor. Every POI, including these, should still get its scene state restored so the rest of the run is unaffected.

In the photo coroutine, `ActivateNarrativePhotoCamera(cameraNode)` can return null, probably whenever the POI has no photo node. The current guard only handles this when `Ixtarex.Engine.MainLoop.IsEditor` is true, and its answer is `continue`. That jumps past everything else in the iteration: `DeactivateNarrativePhotoCamera`, disabling `mainCameraCin`, disabling `cameraNode`, and the loop that puts back the POI meshes from `prevPoiToMesh`. Outside the editor there is no guard at all, so `SetFromPhotoData` is called on null and throws. Even if that were avoided, `cameraNode.Enabled = false` would throw later, as its own comment says.

I don't want to fix this by dropping the `IsEditor` condition and keeping `continue`. That would stop the crash, but the game build would inherit the same leftover state the editor has now. Instead I'll wrap only the photo-specific part in a null check on `narrativeCamera`: `SetFromPhotoData`, the two yields that let the cameras sync, `TakePhoto`, the synchronous `SaveToFile`, `Dispose`, and `GlfStream.InvalidateExistsCache`. The restoration code after it runs either way. I'll also guard `cameraNode.Enabled = false` on `cameraNode` being non-null. The synchronous save and the comment explaining why it can't be async stay as they are.

Some edge cases I still need to check. When there is no camera, `DeactivateNarrativePhotoCamera` now runs even though activation gave back null, so I have to confirm it copes when nothing is active. The two sync yields are also skipped in that case, so that iteration finishes in the same frame; that should be fine, since there is no camera to sync. No file is written for such a POI and the exists cache is left alone, so any code that later reads `photoData.PhotoPath` probably needs to handle a missing photo. That consumer side still needs a look.

For tests, I'd run a POI with no photo node both inside and outside the editor. In both cases there should be no exception, no file at the photo path, the meshes restored, and the narrative camera deactivated. Following POIs in the same loop should still be processed. A POI that does have a node should still write its photo and invalidate the exists cache for that path, exactly as it does today.